Multiplication written with "x" shows no operator sprite in the operation view, although SolveOperation accepts it. Digit boxes also get their colours from alternating position, not place value, so a hundreds digit never gets its own sprite. Both should display correctly.

Right now OpController only sets the "fo_multipricacion" sprite when OperationType is "*". An operation that uses "x" is solved fine but shows no operator sprite. I'll accept either symbol in that same check rather than normalising the string earlier, because normalising could affect what SolveOperation or other code sees. In the digit loop, BoxType is btnNumber%2. That only alternates 0 and 1 from the leftmost digit, so the case 2 sprite is never picked, and a two-digit number's units digit gets the tens style. The fix is to compute the place from the right, num.Length-1-btnNumber: 0 for units, 1 for tens, 2 for hundreds.

Numbers with more than three digits would give a BoxType above 2. I need to check how the switch handles that. The existing note still holds: a negative result's "-" makes int.Parse throw, and this change leaves that alone. ViewerController has the same operator check and both digit loops, so it needs the identical fix. Tests should cover an "x" operation getting the multiplication sprite, and 7, 42 and 305 getting the right units/tens/hundreds box sprites.